The designer code still reaches designer strings and unit conversion through the Resources2 class, while the rest of the design-time code is settling on Resources. That covers verbs, menu captions, undo descriptions, dialog titles and pixel conversion. Every caller should use Resources, so there is one consistent access point.

In this file the rich-text designer builds its cached verb collection with a "Load file..." caption fetched through Resources2.DesignerSettings.GetString. When it places the inline editor, it converts the zoomed bounds from report units to screen pixels with Resources2.DesignerSettings.RectangleToPixels before calling rtd.Show. The chart designer, the explorer tree view and the undo actions use the same Resources2 prefix. As long as two names exist for the same settings object, callers stay split and the old name cannot be retired. I am repointing every call to Resources.DesignerSettings. I am keeping the keys, fallback strings and method names the same, so behaviour should not change.

I am not adding an alias or forwarding property on Resources2. A mechanical rename across all callers is simpler and leaves nothing behind. Resources.DesignerSettings needs to expose both GetString and RectangleToPixels, and I still need to confirm that. I also need to search the rest of the project for any remaining Resources2 references before it can go. A test should check two things: the verb caption resolves to the localized text or the fallback, and RectangleToPixels still gives the same pixel rectangle for a known zoom.